The training-mode setup code across the partial `GameManagerScript` files uses vague local names like `obj`, `go`, `v`, `num` and `flag`. In the loops that spawn pickup receive effects and parent them to the controlled player, a reader cannot tell from the name what is being created. We want descriptive local names so the setup code is easier to read and review. Behaviour must stay exactly the same: no changes to effect count, parenting or positioning.

In this file, two training setups each build a pool of receive effects. One loop runs 4 times and the other runs `RECEIVE_EFFECT_NUM` times. Each pass instantiates the `EffTrainingItem02` prefab through `TrainingObjectSetup.InstantiateObject`, parents it to `mControlPlayer.transform`, zeroes its local position, and wraps it in a `ReceiveEffect` that goes into `mReceiveEffect`. The local holding the instance is called `obj`. That name says nothing, and elsewhere in these partial files `obj` also holds a loaded prefab before instantiation, so the same name means two different things. I'm renaming it to `effectObj` in both loops. The matching loop in the sibling file gets the same name, so all three read alike.

This is a pure rename. I'm not pulling the duplicated loop into a shared helper, even though the code suggests one. The first loop uses a literal 4 and builds `GameMgrTrnDribbleSpeedDribble.ReceiveEffect`, the second uses `RECEIVE_EFFECT_NUM` and plain `ReceiveEffect`. Merging them is a separate refactor with its own risk. The new name is scoped to the loop body, so it cannot clash with a field, but I still need to check that nothing else in each method already uses `effectObj`. No test should change. Compiling, then confirming each training mode still spawns its effects under the player at the origin, is enough.